The "turrets close to me" lookup used by targeting skills finds nothing for checkpoint turrets: it still asks the old turret component for ally status and ID. It should return the IDs of nearby enemy checkpoint turrets while they are alive and stop returning them once they are destroyed.

Today the nearby-turret scans in PlayersManager, the distance one behind CloseToMeTurrets and the angle-limited one, walk a collection of turret transforms. For each transform they call GetComponentInParent<TurretsControl>() to read isAlied and iDT. Checkpoint turrets carry CheckpointTurret, not TurretsControl, so those scans cannot work for them. Also, nothing puts a checkpoint turret into the collection, recipientsTurrets, when it spawns, and nothing takes it out when it dies.

I plan to read IsAlly and ID from CheckpointTurret in both scans. In the spawn path, right after ID is set, I register checkpoint.transform in recipientsTurrets under turretID. I remove that key in the death path. I am keying by the ID rather than by a list index so the death handler can drop the entry directly. The test should pin down both states. While enemy turret 1 and allied turret 2 sit near Me, CloseToMeTurrets(2, 100) returns { 1, 0 }, with an unused slot staying 0. After the turret dies it returns null, so an empty result still has to come back as null.